When a server answers a download without a Content-Length header, as with chunked responses, the updater's download fails instead of saving the file. Downloads should still complete and save the full file, just without meaningful progress. This needs a test that reproduces such a server.

The test server always sets ContentLength64 to the body length before writing the bytes, so every response carries a Content-Length. That means the tests never reach the path where HttpWebResponse.ContentLength comes back as -1. In the download code, -1 gets cast and assigned to prog.Maximum, which a progress bar will probably reject, so the whole download breaks. I'm guarding both the Maximum and Value updates on contentLength being non-negative, so the bytes are still written and only the progress display is skipped.

To reproduce this, the server needs a public switch, SendLength, that defaults to true so existing tests behave the same. When it is off, ContentLength64 is left unset and HttpListener probably falls back to chunked encoding. The new test serves 5000 bytes with the switch off and passes a real ProgressBar. It should check that the saved file matches the served bytes exactly, and that nothing throws.